When the highest-sorted sales order or service order for a company has no document number, the next-number lookup throws, and the caller gets an error instead of a number. In that case it should return 1000 with no exception, as it already does when no order exists.

Today the sales-order lookup sorts by SONum descending and takes the first entity. It then calls eh.SONum.Value + 1 after checking only that the entity exists and that CompanyCode is set. The service-order getNextDocNum does the same with PosEntity.ServiceNum.Value. A stored order with a null number therefore makes .Value throw. The catch records that exception and the caller gets the default 1000 plus an exception, even though nothing is actually wrong. The fix is to add a HasValue or null check on the number next to the existing company check, so an unnumbered order counts the same as no order. I also want to reword the comment in getNextDocNum to say "no numbered order". Receipts take a non-nullable number in ReceiptHeader.Create, so they cannot be unnumbered and are left alone.

For the test, CreateDocument's number parameter becomes nullable long, and receipts pass number.Value. After the existing bad-company check, the test returns early for receipts. For the other kinds it saves an order with no number at a new location "C", then queries from a fresh PersistenceManager and asserts DocNum is 1000 with a null Exception. One thing I'm unsure of is whether a descending sort puts nulls first or last. If an unnumbered row can sort above numbered rows, this fallback may hide higher existing numbers, and I should check that behaviour later.